When a member logs in at the till, the rest of the app is told the member logged out, so anything listening for member events reacts wrongly. The configured maximum login count is also parsed as a money amount, not as an integer. Both should behave correctly.

In the member login callback, `mEventBus.NotifyForMemberLogout(member)` is raised right after `mOrder.LoginMember(member)`. This happens both when no max login count is configured and after the over-limit password dialog succeeds. Those are clearly login events, so the call should be `NotifyForMemberLogin`. The path under the limit calls `LoginMember` and `RefreshUI` but raises no event, and I probably should check whether that is intended. The limit check compares `DecimalUtils.parse2fen(maxLoginTimes)` with `member.getLoginTimes()`. The name suggests it converts a yuan string to fen, which would scale the count and make the limit far looser than configured. `DecimalUtils.ParseInt` matches what the setting actually holds.

The comparison stays a strict greater-than, so reaching the limit still sends the cashier to the password dialog. A test should set a small max count and check that a member at that count gets the dialog while one below it logs in. It should also check that subscribers receive a login notification on both notifying paths.